The base library our business classes reference is now published under the name ClsB_Base, with its companion ClsB_BaseUC. Our code still imports and fully qualifies the old SyneZa_Base and SyneZa_BaseUC names. Once the project points at the renamed library, these classes no longer compile. The Scadenzario effects printout and the CSV export, the DDT archiving, label printing and statistics all need to build and behave exactly as they do today, only against the new library name.

Scadenzario imports SyneZa_Base and SyneZa_Base.Funzioni. It also qualifies names in full in two places. One is SyneZa_Base.Printer.TypePrint.documento, passed to Stampa_DbClassSetPrinter for the effects printout. The other is SyneZa_Base.IO.IOWriteTextFile, which writes the CSV file whose name is built from IBAN characters 6 to 10 and a timestamp. The logic is fine. The only problem is that the namespace it refers to no longer exists under that name. I could leave the imports and add a project-level alias so that SyneZa_Base resolves to the new assembly. That keeps an obsolete name alive and mixes two spellings across the codebase. I would rather rename directly: swap the imports to ClsB_Base and ClsB_Base.Funzioni, and rewrite every fully qualified SyneZa_Base reference too. Changing only the import line would leave those qualified calls broken.

The same mechanical rename applies everywhere the old names appear. DDTClienti uses the IO helpers and PrinterDoc. Maga and Documenti use the TypePrint and TypeOfRow enums. CausaleMagazzino and Documenti inherit from DBClass, and Salva takes a DBMaster parameter. WWW_ECommerce imports Global, DBFunct, Printer, DBWrite and DBMaster. References to SyneZa_BaseUC become ClsB_BaseUC. I still need to search the project for any remaining SyneZa strings, including in project references. For testing, the build succeeding is the main check. Beyond that, the effects printout should still ask for a printer and exit cleanly when the user cancels. The CSV file name and contents should be unchanged.